The test helper that plays a duel, reading rounds and answering questions, only works on the one-on-one PvP panel because the panel name is written into it. The inter-school contest rounds use a different panel, so their tests cannot reuse the helper. Let a caller say which panel to follow, while existing PvP tests keep working unchanged.

Right now `Duel` builds its round regex, its check that the question label is on screen, and the prefix it hands to `Answer` from the literal "Pvp11Panel". Any duel shown under another panel is never recognised as a round, so the loop just keeps collecting screens until `end` appears, and nothing gets answered. The new inter-school tests need to enter a match and play its round, probably on a panel with the same Window/Round and Window/Question/Question layout but a different root name.

The smallest fix is an optional `panel` parameter that defaults to "Pvp11Panel" and takes the place of the literal in all three spots. Existing callers then need no edits. I'm not copying the loop into a second helper, because that would duplicate the answering logic. I'm also not matching any panel name with a wildcard, since one screen could show more than one panel. The panel name goes into a regex pattern unescaped, so callers should pass a plain name. A test should check that an inter-school round gets answered through this helper and that the existing PvP duel tests still pass with the default.